Several GUI components each build the same framed panel texture from image bundle 1 by hand, repeating the same list of cut positions. Bundle 2's frame cut is duplicated across other components too. A change to the artwork means editing every copy, and the copies can drift apart. The cut should be defined once and shared.

In this constructor, when the static our_multi_texture is still null, the code builds a TextureMultiscale over Resources.instance().my_image_bundle1. It then adds x divides at 0, 38, 185, 194, 743 and 819 and y divides at 0, 38, 250 and 316. The same block appears in a sibling component and in the multiplayer screens. A near-identical block for my_image_bundle2 (x 0, 38, 750, 820; y 0, 38, 345, 414) appears in the table and ShirtBox code. I'm adding static factories on TextureMultiscale, panel() and frame(), so each cut lives in one place next to the class that knows about divides.

A shared singleton instance was another option. I'm not taking it: callers already cache into their own static field under a null check, and some, like the multiplayer screens, assign on every construction. A factory that returns a fresh object keeps that behaviour the same. Every copy has to move over, and the divide lists must match exactly. A test should check that panel() and frame() yield those exact x and y divides on the right bundle.